When detecting an installed product, the shared configuration directory is taken from the product's ConfigurationSetup.cfg. Today an empty ConfigurationDirectory_V1 makes every stored path look like the default layout, so the cfg file is never read. The cfg value should be honoured even when written with spaces around "=" or left empty.

In the detect path, the code checks whether the stored product path contains ConfigurationDirectory_V1 and, if so, assumes the default layout and sets SharedConfigurationDirectoryText to that directory plus "Configuration\". Otherwise it reads the stored path's ConfigurationSetup.cfg. The problem is that String.Contains with an empty string is always true, so an empty ConfigurationDirectory_V1 always picks the default branch. I add a guard that the variable is non-empty before the Contains check, rather than changing the lookup order. That way a blank setting no longer counts as a match and the cfg file gets read. I also update the comment to match. While I'm there, the enabler registry lookup opens keys without disposing them, so I wrap enablerKey and each opened subkey in using blocks.

The line parsing probably also needs a look so that "_USTN_CUSTOM_CONFIGURATION = value" trims the whitespace around the "=". An empty value should give an empty directory, and commented "#" lines should still be skipped. The test should check that a spaced assignment still resolves to C:\Custom\Config\. It should also check that a spaced assignment with an empty value leaves SharedConfigurationDirectoryText as "".